The coin and gold balances on the customisation player don't always read back what was stored. When the amount happens to equal the internal masking value, it reads back as zero. Any amount set should read back unchanged, so players never silently lose currency.

Both mcurrentCoins and mcurrentGold keep the backing field XORed with mEncryptKey. The setter always stores value^mEncryptKey. The getter returns the field as-is when it is 0 and otherwise XORs it back. Setting 0 stores mEncryptKey, which XORs back to 0, so that case works. But setting an amount exactly equal to mEncryptKey stores 0, and the getter's zero shortcut then returns 0 instead of the amount. I treat 0 and mEncryptKey as the two special values. The setter stores them unmasked, and the getter returns either one unmasked. Every other value goes through the XOR both ways as before. Dropping the zero shortcut would also fix the round trip, but I keep the current shape and apply the same rule to both properties.

One caveat: a field that was previously set to 0 holds mEncryptKey and will now read as mEncryptKey rather than 0. Anything that saves or reloads these fields probably needs a look. A test should round-trip 0, mEncryptKey, an ordinary amount and a negative amount through each property.